Some serialized fields on the camera controller have no inspector tooltip. These are the update type, the minimum pitch and the maximum pitch. Other fields on the same component already explain themselves on hover. Designers tuning the camera must guess which loop it runs in and which pitch sign looks up or down. Every exposed setting should carry a short hover description. The one-line update-loop branches should also be laid out in the project's usual brace style.

Right now m_Offset and m_LookSensitivity have Tooltip attributes, but m_UpdateType, m_MinPitch and m_MaxPitch do not. Hovering them in the inspector shows nothing. The pitch pair is the most confusing case. Its defaults are -60 and 70, and nothing says that negative pitch looks up and positive looks down. A designer could swap them or flip their signs. The fix that fits the existing fields is one Tooltip per field in the same terse style. The pitch notes should state the sign convention, and the update-type note should say it picks the loop the camera moves in. Renaming the fields or adding a header would touch serialized data or layout for no gain. A tooltip is only metadata, so serialized values stay as they are.

I'm also expanding the one-line bodies in Update, LateUpdate and FixedUpdate to full braces. The behaviour is identical: each still checks m_UpdateType and calls UpdateCamera, with Time.deltaTime in the first two and Time.fixedDeltaTime in FixedUpdate. The same tooltip pass is going through the other components, including character locomotion, health, projectiles, the helicopter controller and the seating add-on. Nothing here needs a runtime test. A quick inspector check is enough to confirm the text appears and that the "looks up" and "looks down" wording matches how UpdateCamera applies pitch, which I should recheck.